The FPS counter in SystemUI stores its running total in a field named as if it held accumulated time, yet it actually sums per-frame FPS values. The comment above it also has a typo ("teste"). The names should say what the values really are, so that nobody mistakes the readout for a time-based average and "fixes" it wrongly. The displayed FPS should stay exactly as it is now.

Right now `fAccumTime` gets `Time.timeScale / Time.deltaTime` added to it every frame while `labelFrame` is active. When `fTimeLeft` drops to zero or below, the code divides the total by `nFrame` and shows the result with two decimals. The inline comment already says this is "FPS accumulated over the interval", and the worked example (30 frames summing 1800 gives 60.00) describes a sum of FPS values, not a sum of time. The field name contradicts both. That invites a reader to treat it as elapsed time, for example to compute `nFrame / fAccumTime`, which would turn the readout into nonsense. The fix is to rename the field to `fAccumFPS` and correct "teste" to "test". I am not changing the averaging method itself. A frames-over-elapsed-time average would weight frames differently and change the numbers users see, and that is outside this cleanup.

The rename has to reach every place the field is used: the declaration, `Start`, the per-frame accumulation, the average and reset inside the interval check, and `Show`. The field is private, so other classes should not depend on it. Scenes or prefabs still need a look only if something serialized it, and a private float without an attribute probably is not serialized. Behaviour should not change at all. A quick check is that a steady 60 Hz frame rate at timeScale 1 still shows "60.00".